When an adapter file (.asdp) holds several telegrams, one of an unknown or unsupported device type stops the load. Every telegram after it is silently dropped, even ones from known devices. The load should record an error for the rejected telegram and carry on with the rest of the file, so readings from valid devices are not lost.

The load walks the file's responses. Each rejection adds an error equip through CreateErrorEquip and then returns ErrorEnum.Ok. The rejections are: an identifier missing from WirelessHelper.EquipWirelessTypes, a null result from EquipTypeHelper.FindEquipType, no driver from DriverHelper.GetDriver, a type state that the build does not allow, and a failing GetVersion. Because each branch returns Ok, the caller sees success, but every later response is never looked at. The fix is to make each of these branches move on to the next response instead of returning. I keep the error record, because it tells the user what was wrong. Returning a failure code instead would abort the whole file, and skipping without a record would hide the problem. I still need to confirm that all five branches sit directly inside the response loop, so that moving on actually advances it. Anything that runs after the loop also needs a look, since it now always runs.

The test builds an .asdp document in memory with two responses. Both have the same manufacturer and ident number and type TSRK_Water. The first has version 0x01, which has no known type. The second has version 0x23, which is a real TSRK type. Load must still return Ok and produce two equips, each with a single archive table. The first equip's error is WirelessUnknownDriveType. The second's error is EquipTypeNotAvalable, which shows that the second telegram was processed after the first was rejected.